KeyListener, CoroutineHandler and ApplicationEventAgent each create their own hidden "[Name]" GameObject that survives scene loads. That scatters several invisible persistent objects around the game. These helpers should instead run from the shared ServiceContainer object, so that one place owns the lifetime of these services.

Today, the first time KeyListener.AddKey runs with no listener, it builds a GameObject named "[KeyListener]". It sets HideFlags.HideAndDontSave on it, calls DontDestroyOnLoad, and attaches a Listener component. CoroutineHandler.GetRunner and ApplicationEventAgent.CheckAgent repeat that pattern with their own holder objects. That leaves three near-identical blocks, three hidden roots nobody can see in the hierarchy, and no single owner to tear them down. ServiceContainer already exposes a gameObject, and the updated summaries describe that object as surviving scene loads, so the components can go there instead. Then the DontDestroyOnLoad and hideFlags setup no longer has to be repeated in each helper.

The lazy null check stays as it is. It still works as a re-create path, because if ServiceContainer's object is destroyed, the cached component compares equal to null under Unity's rules and a fresh one is added. I still need to confirm that ServiceContainer.gameObject is created on demand and is really persistent before relying on it. I will update the summary comments on all three classes to match. A test should confirm that the Listener, Runner and Agent components end up on ServiceContainer's object. It should also check that only one of each is added across repeated calls, that KeyListener still raises OnKeyPressed after a scene load, and that no "[KeyListener]"-style object is created.